In the futures holding lookup for an arbitrage window, the proxy info for the current arbitrage number sits in a local variable named `fa`. The name says nothing about what it holds, so the pending-quantity calculation is hard to read. Give it a descriptive name. Behaviour must stay exactly the same.

This block finds the FSArbFutureHolding that matches ArbitrageNo and SymbolID. It also takes the first OrderProxyInfo from OrderManager.GetInstance(null).ProxyInfoItems whose ArbitragingNo equals ArbitrageNo, and stores it in `fa`. When a holding exists, it calls GetNeedQty(ArbitrageNo, StkId, 'B', 'O') on that proxy, or uses 0 if there is no proxy, to get the pending quantity. It subtracts that from CurrentQty, and the comment notes the result is clamped at zero. The only problem is the opaque name `fa`. It reads like an abbreviation of the futures holding, which is actually `fSArbFuture`, so a reader can easily mix up the two lookups.

I'll rename it to `orderProxy` and update both uses: the null check and the GetNeedQty call. That keeps the null-conditional logic intact. The variable is local, so nothing outside the method is affected. Still, I should confirm no other `fa` in this method refers to it. No behaviour changes, so existing tests for the clamped quantity should pass unchanged. A test worth keeping checks CurrentQty 5 with 2 pending giving 3, and with 6 pending giving 0.